In the synth test harness, the Synth starts every run aiming flat along the world forward axis. The dummies are spread around her, so aimed skills pass over or miss them. She should instead start aimed into the group of dummies, like a player aiming into a crowd, so that tests of aimed skills hit their targets reliably.

Right now SynthRun sets the starting `inputBank.aimDirection` to `Vector3.forward` once the enemies are spawned. That is a horizontal ray from her aim origin. The origin probably sits at chest or head height, so anything aimed hits where that ray lands, not on or near the dummies. For area or sticky shots this means the impact can miss or land off the cluster. The fix is to aim at a fixed point on the ground 5 m ahead, at (0, 0, 5), by taking that point minus `aimOrigin`.

I leave the direction unnormalised. I expect consumers to normalise it, but that still needs a check. Aiming at the nearest enemy is the alternative, but that would change with the enemy count and with runs that have zero enemies. A fixed point keeps runs deterministic. A test should check that a sticky-and-explode secondary hits several clustered dummies. The Ansturm test is moving toward exactly that, with a cluster helper.